Copying from an iPod uses a list of track IDs that only loading a library playlist fills in. Once the main library has been loaded, that list stays filled after the user switches the grid's source to the iPod. A copy then goes ahead using IDs that do not belong to the iPod. The copy should instead be refused with the usual "must have been loaded at least once" message until the iPod's own library playlist has been loaded since it was chosen.

The copy button handler guards iPod copies with `source.Kind == ITSourceKind.ITSourceKindIPod && trackIdList.Count == 0`. The guard assumes that a non-empty `trackIdList` came from the iPod. That is wrong: `trackIdList` is filled when a library playlist is loaded and is never reset. The source-change handler rebuilds the playlists and filters and nulls the grid's DataSource, but it leaves `trackIdList` alone. After loading "Library" on the main source and then switching to "Pod", the check passes on stale IDs. I'll clear `trackIdList` in that handler next to the DataSource reset, and update the guard's comment so it says "since the source was chosen" and the handler's comment so it names `trackIdList`. I could instead record which source filled the list and compare it at copy time, but clearing it keeps the invariant simple: the list always belongs to the current source, or it is empty. That also matches how the grid itself is emptied.

For the test I'll extend the existing iPod copy test. I add a user playlist "Gym" to the library XML so the iPod has a non-library playlist to pick. Then I choose Library/Library, switch to Pod, pick "Gym", select "C" and click copy. The test must assert exactly one dialog text, the "PlayList 'Pod' must have been loaded…" message, so it pins both the refusal and the name of the iPod's library playlist.